Removing the selected or processed rows from the records grid does not work today. The items stay in the list, or the loop fails partway, and the removal is lost. Processed entries should vanish from the grid and from its bound data, so nothing is handled twice.

The loop walks dgvRecords.Items directly, finds each row's container, calls RXP_UpdateQTYInHand, and then calls dgvRecords.Items.Remove(row). That has two problems. First, it passes the container DataRow to Remove, not the bound item. Second, the grid is bound through ItemsSource, and a collection with an ItemsSource probably cannot be changed through Items at all. Changing the collection we are enumerating would also break the foreach. The empty catch hides all of this, so the row quietly stays.

My fix is to enumerate a snapshot, Items.Cast<object>().ToList(). Each item is a DataRowView, so I remove its underlying Row from its own Table, which lets the view update the grid. I avoid RemoveAt and Items.Remove in favour of going through the table, and I apply the same pattern in the other screens. Those screens also read ItemsSource as a DataView, so getting the table means using .Table instead of a direct cast. A test should check that processed rows leave both the grid and the table and that unprocessed rows stay.